When a user logs in and lands on the pending privacy terms (or a temporary-password change), pressing back and restarting the app opens the menu as if they were logged in. The session should persist only after these steps finish, so a restart shows the login start page again.

Today LoginFlow.StartSessionAsync calls SessionService.SetUserSession(user) at its start, before the push token and before the pending terms and temporary-password steps are pushed. Because the stored session is in place that early, a user who backs out of TermsView or ChangePasswordPage still has a saved session. On the next start the app probably checks that store and goes straight to the menu, skipping terms the user never accepted. I'll move the store call to after the early returns for the terms and the password change, just before the login pages are dropped from the start section. AppShell.User stays set early, since the steps in between still need the user. Clearing the session on back navigation would spread the fix across each page, so storing it late is simpler. I still need to check that the accepted-terms and changed-password paths re-enter this flow so the session is eventually stored.

The test extends the existing terms scenario. After login shows TermsView, "back" returns to PasswordPage. A host restart must show "Acessar minha conta". Logging in again brings TermsView back. Accepting the terms then reaches MenuPage with Sílvia Ramos.